Pipelines need to be stored in SQLite like the other entities, and the pipeline repository's methods now take a cancellation token that callers must pass. The backup schema export has to keep building and still export every pipeline after this switch.

The backup extractor reads the pipeline index with `pipelineRepository.GetAllAsync()`. It then fetches each full topology with `GetAsync(x.Id)`, alongside the resource and dashboard fetches, and awaits them together with `Task.WhenAll`. The SQLite pipeline repository declares `GetAsync(Guid id, CancellationToken cancellationToken)` with no default value. The pipeline repository contract probably follows it, so these two calls no longer compile. The tag and job repositories keep `= default`, so their callers are unaffected.

The extraction method probably has no token of its own to pass along. Threading one through every caller of the export is a wider change than this needs, so I pass `CancellationToken.None` explicitly at both call sites. The resource and dashboard calls stay as they are. A test should check that the export still returns every pipeline listed in the index, fully populated with operators and pipes.